Releasing T near Dog B's scruff doesn't reliably catch it. The key-up check runs inside a physics trigger callback. When a physics step and the render frame where T comes up don't coincide, the release is missed, or it could be seen twice. The catch should happen exactly once, in the physics step after T is released.

Right now the Grabbable branch of the trigger handler in BorkCollider asks Input.GetKeyUp(KeyCode.T) directly. GetKeyUp is true only in the render frame where T comes up. Trigger callbacks run with the physics step, though, and that step can happen zero or several times per frame. So in a frame with no physics step the release is lost, and in a frame with two steps it can fire twice. I'll record the release in Update with an or-assignment so it isn't overwritten before physics runs. At the start of FixedUpdate I'll move it into a per-step flag and clear the pending one. The trigger check then reads that per-step flag, so it holds for exactly one step.

The birbControls scripts need the same treatment for their dash and grab presses, since they poll GetKeyDown inside FixedUpdate. The tests need to drive physics steps explicitly. With zero steps on the release frame and two steps afterwards, the test should show exactly one "caught" and the Grab animation playing.